When I open a further page of the dual bar graph with Next, both position points start at the top segment. To set a low first point I have to click it down dozens of times, and it does not match how the points are laid out on a fresh page. A page opened by Next should start with the first point at segment 1 and the second at segment 41.

Right now a page reached through nextoff_Click comes up with both points at segment 41. The test encodes this. Three d_ddown1_Click presses on the top page give 38 for the first point, and one d_ddown2_Click gives 40 for the second. On the following page, two d_ddown1_Click presses give 39, and the second point stays at 41. The likely cause is that the initialisation reached via Next uses the same start value for both points. I want to find that spot and give the first point segment 1, leaving the second at 41. I won't carry the previous page's positions forward. Each new page should open from the same known layout.

The tests then need to move the first point upward with d_dup1_Click instead of downward. The top page should save "1.50", "8.25", 4.0, 40.0 into globalvars 97–100. The bottom page should save "2.00", "10.00", 3.0, 41.0 into 101–104. Together these pin down both start values and confirm the second point is untouched. A comment in the test should state the starting segments. I still need to check how d_ddown1_Click behaves when the first point is already at 1, so it doesn't go below the first segment. I also need to check that saveglobs and the percentage replay path, where 50% is segment 21, are unaffected.